When a file transformation's command type is set to copy/move multiple files (CopyMoveFiles), no editor appears. Users cannot configure that command, and it just keeps whatever default the type selects. It should get an editor like the single-file copy/move and rename commands have.

Right now, switching CommandType on the transformation control disposes any existing editor and then picks a new one through an if/else chain. CopyMoveFile gets a FileCopyMoveEditor and RenameFile gets its own editor. CopyMoveFiles has no branch, so _commandControl stays null. On apply, the null check then skips the editor and keeps the command the type selects. The comments even call this out as the "no built editor" case. A FileCommandCopyMoveFilesControl exists that takes a FileCommandCopyMoveFiles, so I'll add a branch that builds it from CastedTransformation.CommandCopyMoveFiles, matching the single-file case. The generic comments about types without an editor stay but no longer name CopyMoveFiles.

That control's mode and file-exists boxes probably start out empty. GetMode and GetFileExistsOption cast the selected index back to the enum. So the constructor has to fill them with FileCopyMoveMode names and the FileExistsOptionWithRename options, in enum order, or the casts read the wrong values. A test should select CopyMoveFiles and check that an editor is created. It should also check that Apply stores the edited mode and file-exists option on the transformation.